Callers have to guard against the signature picker's Result being null whenever that window is cancelled. The confirmation dialog also has no clear "nothing chosen" action. Both dialogs should always report a well-defined default outcome, so callers can treat "nothing chosen" uniformly and never trip over a missing result.

Today the file-drop path opens a ConfirmationWindow and goes ahead only when ShowDialog returns true and ActionChosen is not ConfirmationAction.Cancel. The signature path checks that w.Result and w.Result.Data are both non-null before it uses res.Data. The picker's cancel handler sets DialogResult to false and leaves Result null, which is why that null guard exists. I am moving both dialogs to a "default means nothing chosen" model. The confirmation dialog's untouched state becomes ConfirmationAction.None, so the caller's check compares against None. The picker's Result starts as a default instance and is never null, so the outer null check goes away and the caller only tests Result.Data.

The Data check has to stay, because a default Result probably carries null Data and must still skip the branch. The existing comment that a closed dialog or Cancel leaves the document unchanged should still hold. I need to check how the Cancel button and the window-close path set ActionChosen in ConfirmationWindow, and update the picker's cancel comment to say Result is left at its default. Tests should cover these cases: the picker is cancelled, the picker confirms with no signature data, it confirms with data, and the confirmation dialog is closed without a choice versus each real action.